The phase-gap check names its local variable gapPixels, yet it holds an amount of health: the gap fraction times HealthMax, compared against MaxDamagePerHit. The misleading name invites unit mix-ups. Rename it to reflect health units, with no change in behaviour or messages.

In this validation loop, gap is a fractional gap between phases. Multiplying it by s.HealthMax turns it into an absolute health amount. That value is compared against s.MaxDamagePerHit. If MaxDamagePerHit is at least that large, an InvalidOperationException is thrown saying one hit could skip a phase. Nothing here deals with screen or bar pixels, so the name gapPixels is just wrong. It probably survives from a health-bar drawing context, and it could mislead someone into scaling the value by a bar width or comparing it to a pixel quantity.

I'm renaming it to gapHealth at its declaration, in the >= comparison, and in the exception message concatenation. It is a local, so no other code is affected. The message text itself doesn't contain the variable name, so the thrown string stays identical. Behaviour is unchanged, including the strict "not below" condition and the MaxDamagePerHit > 0f guard. Existing tests on this exception should pass as-is. No new test is needed beyond confirming the build.